In the string picker, the navigation keys typed in the search box are forwarded to the table wrong. Right moves the grid down, Down moves it up, Enter and Tab are swapped, and Up does nothing. Each key should reach the grid as itself, with Up included and Enter left out, so searching and picking feel natural.

TableSearchBar_KeyDown catches Enter, Tab, Right and Down. It maps each to a SendKeys token, moves focus to tablaPicklist, replays the token if gridSelectFocus is set, and then puts focus back on the search box. Two things are broken. First, the mapping is scrambled: Right sends "{DOWN}", Down sends "{UP}", Enter sends "{TAB}" and Tab sends "{ENTER}". Second, the tokens already carry braces, yet SendWait wraps them again in "{" and "}". That produces strings like "{{DOWN}}", which SendKeys will not read as the intended key.

I'll map each key to its own token: Right to "{RIGHT}", Down to "{DOWN}", Up to "{UP}" and Tab to "{TAB}". I'll pass the token to SendWait as it is, without extra braces. Up replaces Enter in the trigger condition, so Enter in the search box is no longer forwarded to the grid. I keep the existing design of relaying keys through focus and SendKeys rather than moving the grid selection directly, because it is a small fix and reuses the grid's own key handling. gridSelectFocus is still read before Focus, as the comment asks. A test should press each of the four keys in the search box and check that the grid selection moves the same way. It should also check that Enter no longer moves the grid and that focus returns to the search box.